Several upload, delete and update routines in the photo manager declare a local variable, build a throwaway object for it, and then overwrite it on the very next line. This happens for the user data header JSON and the full post payload. The same pattern shows up in the photo review screen for the saved photo ID. It is harmless, but it makes readers wonder whether the first value matters, and it allocates for nothing. Each variable should be initialised directly with the value it actually uses, and behaviour must not change.

Right now the push, delete and update paths each do `new JSONObject()` into `userDataHeader` and then immediately assign it from `CacheManager.Instance.GetActiveUser().GetUserDataHeaderJSON()`. The push path also creates `fullPostData` as a new empty object and then replaces it with `dataBody.Copy()`. In every case the first object is never read, so it is dead work that is collected later. PhotoReview does the same with `uniquePhotoID`, setting it to an empty string before assigning the result of `AssetManager.Instance.SavePhoto`.

The fix is to collapse each pair into one declaration that starts from the real value. I could instead factor the repeated header-building into a helper, since three methods build `dataBody` the same way. That is a broader refactor, though, and I want this pass to stay mechanical. Behaviour stays the same as long as nothing reads the variable between the two lines, and in each case the lines are adjacent, so nothing does. One thing to keep in mind is that if `GetActiveUser()` returned null, the call would fail either way, so this change doesn't alter that risk. In PhotoReview, `var` now infers its type from `SavePhoto`'s return type. That return type is probably string, but I should confirm it so the later uses still compile.

No new test is really needed. Existing tests, or a manual run, should confirm that push, delete and update still send a body with the user header absorbed and the Image and Data fields present, and that the photo ID from the review screen still reaches the share flow.